The status bar rotates through alarm states for each loop, but nothing sets those states from the live loop values. A temperature can go past its absolute or deviation limits, or a controller can stop talking, and no alarm ever shows. The audible alarm never sounds either. Each loop's alarm states should follow its configured limits and enable flags on every status refresh. A new condition should raise an alarm. An acknowledged alarm should keep its state while the condition lasts. The state should clear when the condition ends. The audible flag should follow the loop's audible settings.

Today gAlmActive holds per-unit, per-loop alarm states: ABHiState, ABLoState, DvHiState, DvLoState and CommState, plus AudAlarm. The status bar and the audible check read from it. The loops already carry everything needed: CurrValue and SetPoint, ABSHighLimit and ABSLowLimit with ABSEnable and ABSAudible, DEVHighLimit and DEVLowLimit with DEVEnable and DEVAudible. The controller exposes Active. Nothing connects the two, so the alarm structures stay at whatever they were initialised to.

I'll add a public EvaluateAlarms in this module. It walks units 0 to 3 that have a controller and loops 0 to 31. An empty or inactive loop gets a fresh AlarmStatus so stale alarms don't linger. For an active loop I compute each condition. ABS high is PV strictly above ABSHighLimit and ABS low is PV strictly below ABSLowLimit. DEV high is PV minus setpoint above DEVHighLimit. DEV low is that difference below the negated DEVLowLimit, because both deviation limits are entered as positive bands. Comm is the controller not being Active. Each ABS and DEV condition counts only when its enable flag is set.

The state transition goes in a small helper. If the condition is false, return 0. If it is true and the state is 0, raise chAlarm. Otherwise keep the current value. That is what lets an acknowledged state (some other nonzero code) survive repeated evaluations instead of being pushed back to chAlarm every tick. AudAlarm is recomputed from whether any ABS or DEV state is nonzero, ANDed with that group's audible flag. Comm loss deliberately doesn't drive it. The body is wrapped in the same Try/EvLogger pattern the neighbouring subs use, so a bad loop doesn't break the timer.

Callers need two changes. The periodic status routine in frmMain should call EvaluateAlarms right after UpdateControllerStatus so the states are fresh before the status bar and audible checks run. The startup loop that fills goLoops also has to set bHasHdw when a controller is active, as UpdateControllerStatus does. That way the alarm settings applied at start reach the loops. I should check that those settings are actually gated on bHasHdw.

A test should configure a loop with limits around a setpoint and drive the raw input above, below and back inside the band. It should assert chAlarm on the right high or low states and zeros elsewhere. It should also check that AudAlarm is set and then cleared, and that a manually acknowledged value is preserved. Finally it should stop the simulator, confirm CommState goes to chAlarm on the active loop, and confirm an inactive neighbour loop stays at 0.